The merchant's sold-order list by state still runs on the old DataTables plumbing. It pages through a shared table helper with a linked view. It filters on a single shop and on a Sort flag that no longer fits the task-order model. Its request and response shapes also differ from the other order endpoints on the same controller, which page with page and limit and return code, msg, count and list. The list should show every order for the merchant's own tasks in the requested state, optionally narrowed by buy-account name. It should answer in that same paged JSON shape so the front end can use one table component everywhere.

Today DtRes takes a DataTablePager, a key and a state. It looks up the caller's shop through shopDal.GetModelByMemberId with the member id and returns DtError if there is none. It then builds a list of SqlPm conditions. That list always starts with af.Sort = 0, drops that condition for states 4 and 5, and adds shopId and state. The key is matched against a set of columns: a subquery on MemberFMGoodsOrderInfoEx, af.Sn, buy.UserName, ba.BankName, tmo.ExpressCode and tmo.Remark. DataTableHelper.GetTableData runs everything against the MemberFMGoodsOrderInfoEx link, and ToDataTableResult wraps the projected rows. All of this is tied to an older order schema and to the DataTables request format.

The other declaration of SellTaskMoneyOrderController is already partial. It now gains List and GetList on top of TaskMoneyOrderDal.GetListPage, which takes page, limit, a string filter dictionary and an order, and reports the total by ref. GetList filters by TaskUserId and answers with code, msg, count and list. The cleanest fix is to make DtRes a thin caller of that same method. A second query path would drift from it, and the SqlPm/linkSearch approach points at columns (af.Sort, doi, afi) that the new query doesn't produce. This class also has to be declared partial, because the other declaration already is. Once the helper calls go, the CYMETIX.DBUtility and WebApp.Areas.Member.Models usings become unnecessary.

Ownership moves from shopId to TaskUserId = userId. That means orders on all of the merchant's shops show up, not just one. The shop check stays, but only as a gate: I'll look the shop up by UserId, which matches how List fetches shops. When there is none, the response becomes code 1 with the same message, so the front end sees an error in the new shape.

The state mapping is unchanged. 2 gives 等待用户发货, 4 gives 确认收货 and 5 gives 已经退货, with state 3 handled in the same if-chain. Anything else, including 0 or 9, still falls through to 审核成功. The Sort special case for states 4 and 5 disappears entirely, because the new query has no such column. The state goes into the filter as the integer value of the enum. The keyword now searches only BuyName, which GetListPage matches loosely. Searches by serial number, bank, express code or remark stop working, and I accept that narrowing. An empty or null key adds no BuyName filter. page and limit default to 1 and 10, and results are ordered by "Id desc".

The row projection now reads from the dynamic rows GetListPage returns instead of pager.Rows. I still need to check that every field the projection touches, such as Id and FinishTime, exists under the same name in that query's select. FinishTime keeps its null check before formatting. The response becomes code 0, "加载完成", count = total, list = rows.ToList(). I'll also check which HTTP verb the Index view's table uses to call DtRes.

A test should pin down several things. A caller with no shop gets code 1 and the message. Orders belonging to another merchant's tasks never appear. Each state number maps to the right enum, with out-of-range values giving 审核成功. A key filters by buy-account name, and an empty key doesn't filter. Finally, count equals the total across pages while list holds at most limit rows for the requested page.